When the rule-saving task is cancelled partway through, or one of its batches throws, the database's update-rule trigger stays switched off. It is only switched back on after every batch finishes. The comment in the code even says so. A disabled trigger silently changes how later rule updates behave, so it should be restored whenever the batch loop ends: on completion, on cancellation, or on an error.

Right now the code calls service.SetUpdateRuleTrigger(false) and then loops over the definition ids in segments. For each segment it fills the definitionids DataTable, calls service.AddRulesForDefinitions and advances progress. SetUpdateRuleTrigger(true) is called only after the loop. The loop has an early return of TaskWorkResult.Empty when CancelationPending is set, and that path skips the re-enable. So does any exception from AddRulesForDefinitions, GetRange or DoProgressStep. That is the bug: the existing comment describes it as intended behaviour, but leaving the trigger off outlives the task.

I'll wrap the loop in try/finally and move the re-enable into the finally block. It stays paired with the disable, directly before the try. I could add the call before the cancellation return and in a catch block instead, but that duplicates it and misses any exit path added later; finally covers them all. UpdateDefinitionCalculationFields stays after the finally, so it still runs only when the loop completes normally. That seems right for a cancelled or failed run. One edge case: if SetUpdateRuleTrigger(true) itself throws inside finally, it would replace the original exception. I accept that. The comment needs rewriting to match. A test should check three things: cancelling mid-loop still returns TaskWorkResult.Empty and re-enables the trigger; an exception from AddRulesForDefinitions propagates but the trigger is re-enabled; and a normal run re-enables it before UpdateDefinitionCalculationFields runs.